Success checks and history event names are spelled differently from place to place: Ok, ReturnSuccessfully, Success and success all mean "it worked". That makes call sites hard to read and easy to get wrong. The share-to-folder path needs to use the same unified status and event names as everything else.

Right now the share-to-folder code downloads the item through ioManager.DownloadFile with FileHistoryEventType.Shared and a remark built from the "SharedTo" resource string. It goes on to decrypt only when the result equals RequestStatus.Ok. Elsewhere in the project the same idea is being brought to single names: RequestStatus.OK for success, Fail, Canceled and CouldNotDownloadFile for the other outcomes, and event names such as Moved, BackedUp and ClonedToLocal. Once the enums carry only those names, this call site probably stops compiling. It also reads differently from its neighbours.

I will switch the event to SentToDevice and the check to RequestStatus.OK. I am not adding an alias for the old names, because keeping both would bring back the inconsistency. The remark text and the rest of the decrypt path stay as they are. Other callers of these enums probably still need a search for leftover old names. A test should confirm that a share writes a SentToDevice history entry carrying the "SharedTo" remark, and that decryption runs only when the download returns OK.